The Windows XP skin classes sit under the grid-specific Xceed.Grid.UIStyle namespace. Their constructors also demand a full ResourceManager. That ties the skins to the grid, even though other controls should be able to use them too. The skins should live in a general UI namespace and load their images from an already-obtained resource set.

Each idle-state skin, such as ExplorerTaskPaneBackgroundIdle, is declared in Xceed.Grid.UIStyle.WindowsXP. It imports Xceed.Grid.UIStyle.Skins, and its constructor takes a ResourceManager. It passes that manager, along with a fixed resource name like "ExplorerTaskPaneBackground", to ImageSkinBuilder.BuildFromResource. I want these skins to belong to a shared UI layer, so I'm moving this class, and the sibling skins (Panel, GroupBox, ScrollShaft, Tree and others), to Xceed.UI.WindowsXP and Xceed.UI.Skins. I'm also changing the constructor parameter to ResourceSet. A set is a narrower dependency: the caller resolves it once, and every skin reads from it.

The parameter keeps its name, resourceManager, and the resource name string stays the same. I'm leaving the System.Resources using in place, since it also covers ResourceSet. ImageSkinBuilder.BuildFromResource now needs an overload that accepts a ResourceSet, and the code that builds these skins has to pass one. Those spots still need a look. A test should build each skin from a ResourceSet and check that the named image resolves and produces a non-null Skin.